The capacity overview code, like other planning code, is full of casts that do nothing: values cast to the type they already have, and operands cast to double when the arithmetic is already floating point. They clutter the code, trigger analyzer warnings and hide which conversions actually matter. The redundant casts should go, with the behaviour exactly as it is now.

In the downtime aggregation, each entry's Ende is cast to DateTime before Start is subtracted, and the first list element is cast to Auszeit. Both casts are probably no-ops: Ende looks like a plain DateTime, and lstResultList is probably a typed list of Auszeit. I need to confirm both before dropping them. If Ende were nullable, removing the cast would change the subtraction to a nullable TimeSpan and break the Add call. The comment saying the list is never empty stays true.

In the bar-height calculation, TeilKapa and HöchsteWoKapa are cast to double, but the literal 300.0 already makes the product a double, and dividing a double by HöchsteWoKapa stays floating point. So Math.Round gets the same value. The minimum of 1 and the scaling over 300 px are unchanged, and so is the zero-divisor case, since the division was floating point before as well. I'm keeping the duplicated expression rather than hoisting it into a local, to keep this a pure cast removal. The same cleanup reaches other files. There, each removal needs the same check that no integer division appears, especially the zoom-level pixel conversion, where the double cast may be what keeps the division fractional. A test should pin the example values from the comment: 120 of 500 gives 72 and 1 of 500 gives 1.